The style-resolution code in the Spread cell-rendering path reaches workbook style services through the worksheet's general-purpose `Workbook` reference. That means calling conversion and flatten-mode helpers on a loosely typed object, with casts scattered around. The wider codebase is moving to dedicated accessors on the worksheet for the Spread-specific workbook and the concrete implementation. This file should do the same, so that style conversion goes through one consistent path. Rendered styles and group-footer compositing must stay exactly as they are today.

Today this style lookup converts between `StyleInfo` and style formats in three ways. The group-footer branch calls `Worksheet.Workbook.ConvertToStyleFormatFromStyleInfo` and `this.worksheet.Workbook.ConvertToStyleInfo`. The composite-info branch calls `this.worksheet.Workbook.ToStyleFormat`. The render-style branch combines `worksheet.Workbook.IsFlattenStyleMode()` with `ConvertToStyleInfo`. All of these hang off the generic `Workbook` property. The surrounding code already casts that same property to `GrapeCity.Spreadsheet.Workbook` to reach `Styles`. So these helpers are probably extensions or members that only make sense on a more specific type, and the plain property is a poor fit for them.

Related files are being switched to `worksheet.SpreadBook` for the style-id, named-style and `SetStyleInfo` work, so I'll follow that here. The conversions go through `SpreadBook`: `ToStyleFormat` for both the footer column style and the composite info, and `ConvertToStyleInfo` in the footer and render-style branches. The flatten-mode check goes through `worksheet.WorkbookImpl`. In the footer branch I'll also use the lowercase `worksheet` field rather than the `Worksheet` property, to match the other calls. I'm leaving the existing `(GrapeCity.Spreadsheet.Workbook)worksheet.Workbook` casts for `Styles.GetRenderStyle` and `Normalize` alone. They already do what they need to, and changing them would widen the edit.

The main risk is that `SpreadBook.ToStyleFormat` behaves differently from the old `ConvertToStyleFormatFromStyleInfo` for the group-footer column style. I still need to check that. A test should render a grouped sheet with a footer column style and confirm the composite result is unchanged. It should also cover a sheet in flatten-style mode through the render-style path, and an alternating-row style through the `GetCompositeInfo` path.